The CSV import splits the file into one sub-assembly per run of rows that share column 6. The last layer comes out wrong: its rows are read again as extra, shorter layers. A last layer with 3 rows gives 3 sub-assemblies instead of one. Each run should give exactly one sub-assembly, so the results stop being inflated.

Right now the inner loop starting at i consumes rows while column 6 equals currentlayer. It only moves i when it hits a mismatch, setting i to j-1 so the outer i++ lands on the new run. When the final run reaches the end of csv_items, the loop runs out without a break and i is left unchanged. The outer loop then restarts at i+1 inside that same run. It builds another archetype from the remaining rows, and it keeps doing so until the rows run out. So a last layer with n rows turns into n sub-assemblies.

Instead of adding a separate path for "loop ended without a break", I'll set i = j after each consumed row and drop the assignment in the mismatch branch. Then i always points at the last row taken, and the outer i++ either starts the next run or ends the loop, so both exits behave the same. A one-row run is fine, because row i always matches itself. The archetype calls here and in the other components also move from Add to Add_1. That is probably a renamed method on RCArchetype; its definition still needs a look.

A test should feed rows grouped into several runs, with the last run having more than one row. It should check that the number of sub-assemblies equals the number of runs and that each one holds all of its rows.